Changing the machine time, the manufacture date or the power setting currently writes an event-log entry every time. Operators don't want these three values in the user event log. The other settings should keep being logged. This keeps the log focused on configuration changes that matter rather than routine adjustments.

Right now the handlers that set the machine time and the manufacture date log after the value is set. Each one waits `sleeptime`, copies the instrument's value back into its label, and then calls `Logger.LogEventStart` with `Environment.UserName` and a formatted "Setting.<name>：{value}" string. The power-setting path does the same right after assigning `FiberLaser.PowerSetting_pecent`. The fix is to drop those three `LogEventStart` calls and nothing else. The value assignment, the `Thread.Sleep`, the label updates, `write = false` and re-enabling `timer2_updateInfor` all stay as they are.

I could suppress these inside the logger with a filter on the message text. That would hide the decision in another place and would break if the resource strings get translated, so removing the calls at the source is clearer. Other setting entries, such as main board ID, red light current, the reference volts, full-power volt adjust and machine SN, keep their logging.

The tests need matching changes. The power test should stop taking a log mark and stop asserting "Setting.Power Setting：100". The combined settings test should no longer expect the "Machine Time" and "Manufacture Date" entries. It should still check that the remaining six entries appear and that the labels show the new values.